The event handlers in the on-screen password keyboard form (CloseButton_Click, EnterButton_Click, BackspaceButton_Click, KeyButton_Click, CapsButton_Click, ShiftButton_Click, PassKey_FormClosing, PassKey_Load) declare their parameters as `a` and `b` rather than the usual `sender` and `e`. That makes the code harder to read and maintain, and it breaks the convention the rest of a WinForms codebase follows. The handlers should use the standard WinForms parameter names, and their behaviour should stay exactly as it is.

Every handler in this keyboard form takes `(object a, EventArgs b)`, or `(object a, FormClosingEventArgs b)` in the case of PassKey_FormClosing. Most bodies ignore both parameters. Close and Enter just call Close(), Backspace works on textBox.Text, Caps and Shift flip isCapsLock and their pressed flags, and Load sets base.Location from left and top. KeyButton_Click is the only handler that reads its parameter: it casts `a` to SkinButton and appends that button's Text to textBox. The names are unclear, and nothing in them tells a reader that `a` is the raising control.

I'll rename every `a` to `sender` and every `b` to `e`. The only reference that has to follow is the cast in KeyButton_Click, which becomes `(SkinButton)sender`. I'm renaming parameters instead of restructuring the handlers, for example merging Caps and Shift, which look alike. The goal is readability with no behaviour change, and a larger refactor would put the key-toggle logic at risk.

Parameter names don't affect delegate compatibility, so the `+= new EventHandler(...)` wiring elsewhere in the form still binds. Still, that wiring probably deserves a quick look to confirm nothing refers to these handlers by reflection or by parameter name. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay as they are. Other files are being cleaned the same way, and each of them needs the same care over any body that actually uses the parameter. A smoke check should confirm that clicking a key button still appends its text, that backspace still trims the text, and that the form still opens at (left, top).